Two tests in the battle test class each carry their own copy of the same setup. Encounter and TutorialPagesTappedThroughStartTheBattle both make a fresh temporary data folder, find the Resources folder that holds the placeholder prefabs, start the host and run it to the title. Afterwards both restore the resources folder and delete the data folder. The copies have already drifted, since only one keeps the comment about where the placeholders sit. The setup should be written once and shared, with each test keeping only its own work. Test behaviour must stay the same, including the cleanup.

Today Encounter builds a data path under the temp folder from "battle-tests-" and a new Guid, and saves Engine.ResourcesFolder. It walks up from AppContext.BaseDirectory until it finds a directory with Resources/Prefabs and points Engine.ResourcesFolder at that Resources folder. It then calls Host.Start with scenes.txt and the data folder and runs 30 frames with no touches. Only after that does it do its battle work. The finally block puts the old resources folder back and deletes the data folder if it exists. TutorialPagesTappedThroughStartTheBattle repeats the same prologue and finally block almost line for line before its own tutorial steps. The duplication is the whole problem: any change to how the test environment is brought up has to be made twice, and the two copies already differ slightly.

I'll pull the shared part into a private static helper, FromTheTitle, that takes an Action. It does the data folder and the resources lookup, then Host.Start and the 30-frame run inside the try, then invokes the action. It keeps the existing finally for restore and cleanup. Encounter passes its body, from reading BattleParam.GetBattleParam through calling inJob(manager), as a lambda. The tutorial test passes its body the same way. I choose an action-taking helper over a plain "start" helper that returns the data path. The try/finally has to wrap the test's own work, because asserts inside the body must still lead to the resources folder being restored and the temp folder deleted. A callback keeps that guarantee in one place. A split start/cleanup pair would make every caller write its own finally again.

The helper puts the caller's job inside the try, so an exception or failed assert in the lambda still runs the finally. The resources lookup keeps its behaviour. If no ancestor has Resources/Prefabs, dir ends as null, and Path.Combine with a null first argument will probably throw, as it does today. The lambdas capture inSetup, inJob and inAtPreparationEnd from Encounter's parameters, and locals such as taps stay inside the tutorial lambda. The asserts on taps and on the loaded level name stay where they are.

Nothing outside this class needs to change. Encounter keeps its signature, so its existing callers are unaffected. The card game tests are getting a similar extraction of their own start sequence, but they have their own StartTitle and share nothing here.

No new test is needed; the existing suite is the check. Every test that goes through Encounter must still reach the battle with one enemy and the player at full HP. The tutorial test must still end in the Battle level after more than one tap. It is also worth confirming that the temp data folders are still removed after each run, so the shared cleanup still fires.